The dialog that asks how imported holes without a length should end has two copies: one for the regular borehole importer and one for the laser importer. They are the same form, with the same radio buttons, inputs, defaults and offset handling. The only difference is which importer gets the answer. Every fix to the question has to be made twice, and the two copies can drift apart. There should be one dialog that both importers use, with the same behaviour for each. Each importer must still receive its own result, with the bench bottom stored relative to the import's offset.

Right now confirmLengthBoreholes keeps a reference to ImportBoreholes. In buttonOk_Click it builds an ImportBoreholes.resultOfTypeOfLenght: benchBottom with the typed level minus offsetZ, or boreholeSize with the typed length. ConfirmLengthBoreholesLaser repeats the whole form, InitializeComponent included, and differs only in writing to ImportTerrainLaser's own result type. The importer is the only part that varies, and the two result types are separate nested types. Because of that, a shared base class typed against one importer won't work.

My plan is to have the form hold an Action<bool, double>. The bool says whether the holes end at the bench bottom, and the double is either the level relative to the offset or the length. The offset subtraction stays in buttonOk_Click, so both callers get the same conversion. A protected constructor takes benchBottom, offsetZ and the callback and does the setup. The existing public constructor keeps its signature, including the Main parameter it never used, and chains to the protected one with a lambda that sets ImportBoreholes.ResultOfTypeOfLenght. That way, existing callers don't change. ConfirmLengthBoreholesLaser then becomes a subclass whose constructor passes a lambda for ImportTerrainLaser. This is the same pattern I'm using for arrowChangeCoordinate and geometricPointChangeCoordinate. I prefer a subclass over making the laser importer construct the base form directly, because the laser call sites can keep constructing the type they already use.

One detail is the form's Name, which is hard-coded as "confirmLengthBoreholes". I'll switch it to GetType().Name so the laser dialog keeps its own name. Anything that looks forms up by name probably still needs a check. A test should cover both importers and both radio choices. It should confirm that the bench-bottom value comes back as the shown value minus offsetZ, that the length passes through unchanged, and that the laser path sets ImportTerrainLaser's result rather than ImportBoreholes'.